Sound effects longer than one second free their channel too early. The stop timer gets only the millisecond component of the sound's duration, so a 1.5 s sound is treated as finished after 500 ms. Also, every frame a channel is busy stacks another stop handler on its timer. Each channel should stay busy for the sound's full length and carry one handler.

Right now PlayEffect and PlayEffect2 set the timer interval from effect.Duration.Milliseconds. That is only the 0–999 millisecond part of the TimeSpan, not the total, so isPlaying1 and isPlaying2 clear far too soon for anything over a second. Switching both to Duration.TotalMilliseconds fixes the interval. The second problem is in Update. Every frame where isPlaying1 or isPlaying2 is true, it attaches a new ElapsedEventHandler, so one Elapsed ends up running StopPlaySfx many times. Clearing the flag repeatedly happens to be harmless, but the delegate list keeps growing. Since Update is probably the only place that attaches these handlers, I'll keep it that way and just detach before attaching. Unsubscribing a handler that isn't attached is a no-op, so the remove-then-add pair always leaves exactly one.

The existing test already covers a short sound freeing its channel. I'll add a mono 22050 Hz buffer of 22050*3 bytes, which is 1.5 s of 16-bit silence. I play it on both channels and run about 0.9 s, which is past the 500 ms fraction. At that point both flags must still be set, and each timer's _onIntervalElapsed invocation list must hold a single handler. Finally, both channels must free.